The parameter meaning "is enabled" in the barcode item constructor and in the collection's AddItem helper is misspelled as "useed". It reads as a typo in IntelliSense and is awkward for callers who use named arguments. Spell it correctly, with no change in behavior.

The barcodeitem constructor takes a bool named useed and copies it into the isuse field. The AddItem method on the collection also takes useed and passes it straight to the constructor. The name is only a typo for "used". It has no effect at runtime, but it shows up in tooltips and in any call that passes the argument by name. I'll rename the parameter to used in both signatures and in the places that read it: the isuse assignment and the argument passed from AddItem. Parameter order and the defaults for ischecksum and val stay exactly the same, so positional callers such as the AddItem(29, 31, 2, false, false, "Group", false, 0) calls are unaffected.

The one real edge case is named arguments. Any caller writing useed: somewhere in the project would stop compiling, so I still need to search for that, and for reflection or serialization that might key on parameter names. If the compiler accepts everything, nothing else should need to change. No new test is needed. An existing check that an item created through AddItem still reports the expected isuse value would confirm that the flag is still wired through.